The Vector3 reducer and its per-key writer hold their three reflected fields in public members with opaque names like FieldInfo_for_x4026, and the constructor parameters carry the same names. The numeric suffixes say nothing, so it is hard to tell at a glance which field is which or to keep the x, y, z order straight between the reducer and the writer. I want these members and parameters to have short, readable names tied to their axis, matching the naming now used in the sibling Plane and Vector3 setter/hydrator classes. Behaviour must not change.

Vector3Reducer and Vector3ComponentWriter each keep three public object fields that hold FieldInfo values for the x, y and z components. The reducer's invoke builds a new writer from its three fields and hands it to clojure.core/reduce-kv along with the target and the values map. The writer's invoke picks a branch with Util.hash(key) >> 3 & 3. Branch 0 checks for :y, branch 2 for :z and branch 3 for :x. Whichever keyword matches, the writer casts the stored object to System.Reflection.FieldInfo and calls SetValue on the target. The logic is sound. Only the names are noise: FieldInfo_for_x4026 and its siblings carry suffixes whose meaning is unclear, and that makes argument order hard to check.

I am renaming them XField, YField and ZField throughout. I am not introducing a shared base class or a helper that maps keywords to fields, even though the Plane and MatchTargetWeightMask classes follow the same pattern. That would change structure and dispatch, and I only want clearer names. The Plane classes are moving to NormalField and DistanceField, and the other Vector3 setter/hydrator pair is moving to ZField, YField and XField, so this file follows the same convention. I leave field types as object and keep the casts at each call site.

The constructor parameters take the same names as the fields, so the assignments have to stay qualified with this. Otherwise they would assign parameters to themselves and the fields would stay null. The order also matters. This reducer and writer take x, y, z, as the summary comment on Vector3Reducer says. The setter/hydrator pair in the other file takes z, y, x. I keep each class's order exactly as it is and rename in place, so no caller's positional arguments get shuffled. The reducer's construction of the writer must still pass XField, YField, ZField in that order. The hash branches and the keyword statics, YKeyword, ZKeyword and XKeyword, stay untouched.

These are public fields on [Serializable] classes, so the rename has reach beyond this file. Anything that reads FieldInfo_for_x4026 and the others by name still needs a look, whether that is Clojure interop using field access or reflection elsewhere in the project. Those references have to move to the new names or they will fail at compile or run time. Serialized instances keyed by member name would probably not round-trip across the rename either, and that is worth checking if any exist. The factory that constructs the reducer passes arguments positionally, so it should be unaffected, but I will confirm its x, y, z order against the constructor.

A test should reduce a map containing :x, :y and :z onto a boxed Vector3 through Vector3Reducer and assert that each component lands on the matching axis. That pins down both the argument order and the this-qualified assignments. It should also cover a map with only some of the keys and confirm the other components are left alone. A small reflection check that XField, YField and ZField exist as public members would catch any lingering consumer of the old names.